The board dimension of 8 is hardcoded as a bare literal across the level data constructor, the field generator, the tile destroyer, the field controller and the level loader. Nothing ties these copies together, so reading or changing the board size means hunting them all down. The size should have one authoritative definition that every part of the game uses.

Right now the LevelFieldData constructor allocates MainField, BackField, Package, UpperStaticField, Web, BlockLevels, Oil and Echinus as 8 by 8 arrays and sets Columns and Rows to 8. Elsewhere the same 8 shows up in loop bounds, neighbour bounds checks and offset math such as (8 - loadedField.Columns) * Constants.CELL_SIZE / 2. Those places all assume the level arrays are exactly this size, and nothing links them except that they share the same number. Constants already holds CELL_SIZE, so adding FIELD_SIZE there fits. It beats reading GetLength on each array, because many loops run over BaseItem arrays in FieldController that are separate from LevelFieldData's arrays.

The value stays 8, so behaviour should be unchanged. The allocations here and in FieldController.GenerateField, the loader's fallback grid, and every `< 8` bound need to switch together. I still need to check other kinds of literals. These include the `j = 7` starting index in FieldController's gravity pass, the `i == 5 && j == 5` check, the loader comment that says "8x8", and `Chances = new float[6]`, which is a colour count and not a size. A test should confirm that a new LevelFieldData has every array sized to Constants.FIELD_SIZE and that Rows and Columns equal it.